In the seven-parameter calculation dialog, building the list of point pairs by hand is slow and error-prone when the coordinates already sit in text files. Users need to load the geographic coordinates (latitude and longitude in degrees, minutes and seconds with hemisphere letters, plus height) from one file and the grid coordinates from another, each file with its own chosen separator. Points should be matched by name. Names that appear only in the grid file should not add rows. Matched rows should be ticked and filled in. This behaviour must be protected by a test so it stays reliable.

The dialog keeps its pairs in PuntiCalcolo, counts them with ContaLinee and shows them in DataGridViewPunti, where the first column is a tick box. Loading from files probably goes through the shared text-import dialog, ArchPunti.frmImpFileTesto, which asks for a file path and a separator. The dialog then commits the imported points with one confirm button for each side: btn_confermaPuntiRoto for the geographic set and btn_confermaPuntiNoti for the grid set. The rule I want is that the geographic file starts the list and the grid file only completes rows whose names already exist. I still need to check that the confirm handlers really ignore unknown names rather than appending them, and that the tick is set only on rows that have both coordinate sets.

For the test I drive the real UI, nesting ConDialogo calls: one for the main form and one for each import dialog opened by btnSelFileGeografiche and btnSelFileCartesiane. The import dialog keeps txtFile and cmbSeparatore private, and exposing them only for a test is not worth it, so I set them through reflection and close the dialog with its AcceptButton. I pick separator index 1, which is probably the semicolon used in the sample lines. I write the two files to the temp folder.

The assertions pin down the parts most likely to break. There must be exactly two rows, so the grid-only name X is dropped. The text "45 30 36 N" must become 45.51 and "9 15 0 E" must become 9.25, compared to nine decimals. Row A stays unticked because it has no grid partner, and row B is ticked. B's grid x must be 1000.25 and its z must be 128, which shows the grid values went to the matched row and not to a new one.